The point-average page ("Média por Ponto") builds its whole layout by hand in C# inside InitializeComponent. That method is still marked as generated by the XAML build task, which is untrue. The mark misleads readers, and it probably makes analyzers and coverage tools skip code we actually maintain. The page's root layout variable is also called a "page" when it is really a grid, which is confusing when children are added to it. Please tidy this up without changing how the page looks or behaves. The confirmation page also has a redundant tracker alias that should go.

InitializeComponent on PointAveragePage is hand-written. It sets the title, adds a toolbar item bound to UpdateUserPositionCommand, and builds a two-row Grid with RowSpacing 0. The top row is Auto and holds the action bar. The bottom row is star-sized and holds a BindableListView. It then stacks an add-point container, a loading label view and a loading indicator view on that grid before assigning it to Content. The method carries GeneratedCodeAttribute naming Xamarin.Forms.Build.Tasks.XamlG. Nothing here comes from XAML, so the attribute is false. Tools that honour it, such as code analysis and coverage, probably treat this real UI logic as generated and ignore it. I want to drop the attribute and leave the method as ordinary code.

The local that holds the root layout is named rootPage, yet it is a Grid and the actual page is `this`. I'll rename it to rootGrid. I could take a bigger step and move the layout into XAML, which the attribute half-suggests. That would change the build setup and risk subtle layout differences, and the goal is a cleanup with no visible change. A rename plus removing the attribute keeps the shape identical.

The rename has to reach every use, or the file stops compiling. That covers the two RowDefinitions, the adds of action, listView, addPointContainer, loadingView and loading, and the final Content assignment. The order of the Children.Add calls must stay the same, because later children draw over earlier ones in the same cell. The loading overlays rely on that. Row assignments via Grid.SetRow and the bindings stay as they are.

In the confirmation page, the file already imports Lagartas.Mobile.Interfaces. That makes the `using ITracker = ...` alias and the Interfaces.ITracker qualification in OnAppearing redundant, so I'll use plain ITracker. I still need to check that no other imported namespace, Xamarin.Forms or ViewModels, exposes an ITracker that would make the short name ambiguous. The compiler will flag it if so.

A test should pin down that the layout is unchanged. That means a two-row grid with the same children in the same order, the toolbar bound to UpdateUserPositionCommand, and the confirmation page still calling EnterScreen("Confirmação", Title) on appearing. A clean build is the main check here.